Starting a manual cyclical workout can hang or crash in a few edge cases. If the user triggers the start again while an earlier attempt is still watching their RPM, the earlier caller's task never finishes and stays stuck forever. The service also throws when there is no console, or when the console has not reported basic info yet. Every start attempt should end cleanly with a result, and a missing console or missing data should count as "not ready" and not raise an exception.

StartCyclicalManualWorkout creates a local TaskCompletionSource and a timer subscription that checks RPM on each tick. It skips the first tick and cancels the start if any check sees RPM below MinimumRpmToStartCyclicalManualWorkout. Before subscribing, it disposes any earlier maintainRpmToStartManualWorkoutSub. That stops the old timer, but the old tcs is never completed, so whoever awaited the first call waits forever. The fix is to store the current tcs in a field. When a new attempt starts, I call TrySetResult(false) on the stored one and then replace it. I use TrySetResult because the earlier attempt may already have finished through success or an RPM dip, and completing it twice must not throw. I prefer this over cancelling with an exception, since callers already treat false as "did not start".

Two null paths also need work. The RPM check uses ?. on Console but not on LatestBasicInfo, so a console that has not sent basic info yet throws inside the subscription. Adding ?. makes the comparison with null false. That means a missing reading does not cancel the start, which is the same as today when Console itself is null. Separately, the retry check after waitForConsoleReady calls localSettings.Console.ReadyToStart() directly. With a null console I compare against true, so the dialog result alone decides.

Tests should cover these cases. Two quick calls must make the first task return false. A null console on the retry path must not throw. Null LatestBasicInfo during the RPM window must not throw.